The backing field for BackgroundImageName is called _backgroundImage, which breaks the naming pattern that every other property in this slide view model follows. A doc comment exists only to warn about the mismatch. Make the field name line up with its property so readers stop tripping over it.

In this view model, each property reads and writes a private field named after it: Title uses _title, ImageName uses _imageName, and _description probably backs a Description property. BackgroundImageName breaks the pattern because it stores into _backgroundImage, and a summary comment explains that the names differ. Renaming the field to _backgroundImageName is simpler than adding a note that warns people off. With the rename, that summary no longer says anything true or useful, so I'm deleting it. I'm not renaming the property to BackgroundImage, because that is the public name that bindings and ContentService probably depend on.

The property's behaviour does not change. The getter and setter still use the same storage, and RaisePropertyChanged still fires for BackgroundImageName. Since the field is private, nothing outside the class should refer to it. Still, I want to search the project for _backgroundImage to be sure, in case something reaches it by reflection or through a partial class. A test that sets BackgroundImageName would check that it reads back the same value and raises PropertyChanged carrying that name.